The headless host can't yet run the dungeon. Its scene needs the map's room prefabs, the scenarios, chests, loot bags and the enemy prefabs under Enemies/, and none of these are registered. The state dump also says nothing about the dungeon. A reader can't tell which rooms are on the minimap, which are cleared, where the player stands, or what enemy is being fought. Entering and playing through a dungeon should work, and the dump should report all of this.

Right now the host's setup resets EngineHost and registers only Scenes and Prefabs. That means Resources lookups for "Rooms/…", "Scenarios/…", "Chests/Chest", "Loot/Bag" and "Enemies/<name>" have nothing behind them. I'll register the dungeon and enemy prefab tables alongside the existing ones. There is one more setup need. Character._target and CombatGameController's _currentEnemy and EnemyDebug are runtime state that a real scene leaves empty. I need the engine to leave them unset, probably so they aren't filled with placeholders the way other unset references are. If they got placeholders, code that checks them against null would think a fight is already underway.

For the dump, the text currently lists visible objects and GUI labels. I'll add a map line built from DungeonController.instance.currentDungeon.roomList, guarded on the instance and the list being non-null. For each room I give its id, then its kind taken from the type name with "DungeonRoom" or "Room" stripped off. If nothing is left I fall back to "Room"; that covers the base DungeonRoom type, and EmptyRoom comes out as "Empty". Then I mark it "cleared" from Clean and "(here)" when its id matches currentRoomId. I skip null entries and inactive room objects, since those aren't shown on the minimap. I'll also add an enemy line with the current enemy's name, minus "(Clone)". A test should enter the dungeon and check that the map line shows the start room as here, that clearing a room marks it cleared, and that entering an enemy room names the enemy.